Startup brings up the SDK, push and rich-media services once each, but the anti-cheat detector listener is not reliably brought up with them. It should exist exactly once after the main scene loads, so detection events are always handled and never double-handled.

The startup test loads scene 0 and runs `g.Do("wait 6")`. It then checks that the active scene is "MainScene". It also checks that `Engine.FindAll` returns exactly one `CytaVanSDK`, one `PushService` and one `RichMediaService`. Nothing checks the anti-cheat listener, so a bootstrap that forgets it, or creates it twice, passes quietly. I want the listener created through the same startup path as the other services, probably as a persistent single instance. That bootstrap code lives elsewhere and still needs a look to confirm where it is spawned and how duplicates are avoided.

For the test I am not adding a separate assertion. I extend the existing array comparison with a fourth count for `AntiCheatDetectorListener`, expecting { 1, 1, 1, 1 }. A zero means the listener was never created. A two means it was spawned more than once, for example by both a scene object and code. The combined array also keeps a failure message that shows all four counts together.